The GP100 status test only checks that " PIB: " shows up somewhere in the form title, so a wrong or cut-off PIB value would still pass. The test should prove that the exact PIB the register reports appears in the title. It should cover a long PIB and a PIB shorter than nine characters, which must be shown whole.

Right now the test loops over the two status words, "0x1B0" for PrinterMode and "0x100" for ECRMode. It starts a SimulatedRegister with only "--status-word" and clicks toolStripButton1. It then asserts that form.Text contains "IBFM: " and " PIB: " and that Module.Instance.GPMode matches. Because the register is given no PIB, the title's PIB text is never actually checked. Any formatting fault in how the PIB is cut or padded would slip through.

I'll pass "--pib" to the simulated register, assuming it accepts that option; that still needs a check. The value varies by mode so both cases run without adding another loop: "101234567" (nine characters) in printer mode and "1234" in ECR mode. A comment will note that a PIB shorter than nine characters is shown whole. The assertion becomes " PIB: " + pib + " Port: ". Anchoring on the next label pins the exact value and catches extra padding or trailing characters, not just a matching prefix.